The call-history and event-ring code carries leftover noise: explicit nullable casts in conditional assignments and a hard-coded ring size repeated at call sites. We want it tidied so it reads cleanly and one capacity value governs the ring, with no change in behaviour.

When a call record is built, CompletedAt and DurationMs are set only for end events. The code writes this as a conditional whose other branch is null cast to DateTimeOffset? or long?. Those casts were needed when a conditional had to have a type of its own. With C# 9 target-typed conditionals, the property type (probably DateTimeOffset? and long?) supplies that type inside an object initializer. So I can drop the casts and the output stays the same. First I need to confirm the project's language version is at least 9, or this won't compile. I'll leave the isEnd logic, the PluginId fallback to "lormetra" and the Tool trimming as they are.

The same sweep covers the ring set up in Attach. It passes a literal 500 even though the comment says the ring holds at most 500 entries. I'll use EventRing.DefaultCapacity so the size lives in one place, and I still need to check that this constant is 500. Tests should pin down that non-end records keep CompletedAt and DurationMs null, that end records carry the item's Timestamp and DurationMs, and that the ring's capacity does not change.